The application details screen for a managed portfolio application needs that application's portfolio answers and its recommended portfolio, but the enrollment API helper interface cannot provide either. Code that asks for them should compile, and it should fail clearly because no service or route supplies this data.

The helper interface currently offers UpdateApplicationLogView, GetAllApplicationsByUserId and a few other async calls, and none of them return a managed portfolio's answers or recommendation. The new details view model and the managed portfolio models (PortfolioAnswer and RecommendedPortfolio) will probably call for both. No backend route gives them, so I have no real implementation to write. I will add GetPortfolioAnswers and GetRecommendedPortfolio, each taking an application Guid, as default interface members that throw NotSupportedException. This matches the approach taken for GetRecommendedPortfolioBasedonRiskScoreAsync in the client services interface.

A default body means existing implementers need no changes. I am not making up data, because a fake recommendation could mislead the applicant. The methods stay synchronous because nothing asynchronous backs them. Callers in the view model still need a check that they catch or avoid the exception. A test should confirm that both members throw NotSupportedException through an implementer that does not override them.